Requests handed to the engine client through Run are started in the background and then forgotten. Nothing can wait for them, so shutdown code and tests cannot tell when outstanding engine calls have finished. I want a way to await every request Run has started.

Right now Run captures Client and starts the action with Task.Run. Inside, it catches any exception and logs it through Logger.Write with the "engine_request_error" string. The returned Task is dropped. Because errors are already swallowed and logged, the task itself never faults, so a caller only needs to know when everything has completed. I'll keep a static Task that starts as Task.CompletedTask. On each Run call I replace it with Task.WhenAll of the previous value and the new task. That keeps Run's void signature, so existing callers don't change. The chain only grows, and awaiting it covers everything started so far.

The assignment isn't synchronized. Run is probably called from the UI thread, but concurrent callers from elsewhere would need a look. Other files likely need to await this, for example on form close or in tests. A test should start two slow actions, one of them throwing, and confirm that awaiting the property finishes only after both are done and doesn't fault.